When a network request fails with a connection error, the loading panel stays on screen forever and blocks the UI. When such a request fails, the panel should be hidden so the user can keep using the app or try again.

Several coroutines in the `test` MonoBehaviour send a UnityWebRequest and check `request.result == UnityWebRequest.Result.ConnectionError`. On that branch they just `yield break`. `讀取面板` (the loading panel) is probably activated before the request and hidden only on the success path. So a connection error leaves it visible and the screen looks frozen. This happens in five places. Two are in the coroutine that chains `request1` and `request2`, where either of the two can fail.

The smallest fix is to call `讀取面板.SetActive(false)` right before each early `yield break`. I could move the cleanup into a shared helper or a try/finally wrapper around the coroutine. But the success paths seem to manage the panel themselves, and I don't want to change their timing, so I keep the fix local to the error branches. Other result kinds, such as ProtocolError, are not handled by these checks, and that stays the same. A test should simulate an offline request at each call site and assert that the panel ends up inactive.